CsvWriter gets its separator, its quote character and the set of characters that force quoting from a base class, through accessors with unclear names. From the writer alone you cannot tell which characters it uses, or whether they match what CsvReader expects. The writer should clearly emit comma-separated values quoted with double quotes, the same convention CsvReader reads, so that files it writes read back correctly and the behaviour can be checked from the writer itself.

CsvWriter relies on WriterBase for three things. jvf() gives the separator it writes before every value except the first. jvh() gives the quote character used to build quoteText, escapedQuote and quotedFormat. The array jve is passed to IndexOfAny to decide whether a value is written as-is or quoted. Neither constructor sets any of these, so the actual characters are decided elsewhere and are hard to confirm. I want to move the writer onto the existing TwoCharBuffer type and have both constructors set its buffer to comma then double quote, with a comment tying this to CsvReader. The accessors become GetFirstChar() for the separator and GetSecondChar() for the quote, and IndexOfAny runs on buffer itself. That way the quoting trigger and the emitted characters come from one array and cannot drift apart. I prefer this to keeping WriterBase and just commenting on jvh and jvf, because the values would still be set out of sight.

The cache check stays as it is: it compares quoteText[0] with the quote character, so the three quote strings are rebuilt once and reused across rows. The format resource ids do not change. I still need to check the rest of the file and any callers for other uses of WriterBase members. Tests should cover several things: a plain value written unquoted, a value containing a comma being quoted, and a value containing a double quote being escaped. They should also confirm there is no trailing separator, and that a row written by CsvWriter reads back unchanged through CsvReader.